The property dispatcher in ExecuteBaseRequestAsync, and the matching handlers in other storage clients, call CommandRequest through single-letter methods: H, a, J, T and U. A reader cannot tell from these which call checks the property name, which one separates a read from a write, and which one converts the incoming value to an int, a bool or a string. This makes the long if/else chains hard to review and easy to get wrong. The methods should have descriptive names. Every property should still read, write and fall through to the base class exactly as it does today.

ExecuteBaseRequestAsync is a flat chain of name checks. Each branch calls ctx.H with a property name such as "CopyId", "MaxResults" or "SharedAccessSignature". It then uses ctx.a to decide whether the request is a read. A read returns a string, such as "2018-03-28" for APIVersion, the text of copyId, or "True"/"False" for the boolean flags. A write converts the value with J for ints, T for bools or U for raw strings, and stores it in a field or passes it to a setter like SetMaxResults or SetEndpointSuffix. Some properties are read-only and fold the read check into the condition. FragmentSize matches only on writes and returns an empty string. Any unmatched name goes to base.ExecuteBaseRequestAsync. The logic is sound. The problem is that the request type's vocabulary hides it.

The names give no hint of what each call does. In this file that matters most for H versus a. In the container client, H also has a parameterless overload that returns a blob index. So one letter means both "does the name match" and "give me the index", and only the argument list separates them. I want to rename them to Matches, IsQuery, GetInt, GetBool and GetValue. The index overload becomes GetIndex, so the two meanings no longer share a name. I would rather rename the members of CommandRequest itself than add readable wrappers next to the old letters. Wrappers would leave two spellings for every operation, and handlers written later could use either. The config-line handlers in another client get the same treatment with their own type, ConfigLine, whose methods become Is, IsGet, GetValue, BoolValue and getIndex.

This has to be a pure rename. Every condition keeps its exact shape. The read-only properties still match only when IsQuery is true, and FragmentSize still matches only when it is false. The ?? "" on the ToString results, the "True"/"False" strings and the final fall-through to base all stay untouched. I am not touching other short names in scope either, such as signer.r() behind LastStringToSign or the accessors on blob items in the other clients. Those belong to other types and would widen the change. The write branches that assign and do not return inside this method also keep their current flow. Whatever happens after the chain stays as it is.

Apart from this method, the renamed members have to be declared on CommandRequest, and every handler that calls them must be updated together. That includes the blob container client and the B2 client, plus any other derived classes still to be checked. If the old names are removed outright rather than kept as aliases, the compiler should flag any call site I miss. That is probably the main safety net here. A comment in the B2 client still refers to a() and base.G and should be brought in line.

Tests should pin down that behaviour is unchanged across the chain. Reading APIVersion returns "2018-03-28". Writing and then reading MaxResults and CreateShareQuota round-trips the integer. The boolean flags, SendMetadata, SendMetadataOnCopy and DeleteShareSnapshots, round-trip "True"/"False". Endpoint and SharedAccessSignature round-trip their strings. A write to FragmentSize returns an empty string. A write to a read-only name such as CopyId does not match here and reaches the base class, and so does an unknown name.